The quick sweep panel does not list the copper and exp trial towers, which have more runs left than the famous checkpoints and should come first. Each tower row should show the tower's endless level ("Up to God Lv…"). Sweeping the copper tower should run its three tries, show the copper it gave, and leave the row at "Left: 0". Tapping sweep again should float "No sweeps left today".

Today the existing SweepTests case sweeps the famous checkpoint through the unindexed first QuickSweepCheckItem. Once the two towers (407 and 427, cleared in 10071.json) are listed ahead of it, that path points at a tower row. So the famous test has to address QuickSweepCheckItem[2], the third row, and I add a comment saying why. The tower rows need their levels from 10087.json. The copper sweep reply, 10027.customID=407.json, runs three tries, and 10020 is pushed, probably to update the tries left.

I am writing the new ArenaActionEndlessTests scenario with the same Play/AssertShown helpers the neighbouring arena tests use, rather than extending the famous-checkpoint test, so that each sweep source stays isolated. The test opens the sweep face and reads a tower row. It sweeps row [0] and checks the SceSweepFace grid for "Sweep 3" and "3000" copper. Then it closes, reads row [2] and taps its sweep. The rows after the sweep may be in a different order, which I still need to confirm. The test should pin down both "Up to God" labels, "Left: 0" and the "No sweeps left today" float text. That last text covers the edge case of a tower with no tries left.